When the video list is resized, the Actions column in the grid ends up the wrong width. Its own current width gets counted as space already used, so the leftover shrinks and the column doesn't fill the remaining space. The Actions column should take exactly the width left after the other columns.

In VideoListView_SizeChanged, when the width changes, I find the ItemsPresenter inside VideoGrid's ScrollViewer. Then I sum ActualWidth over every column in dg.Columns, starting from zero, and use the presenter width minus that sum to size Actions. The existing comment even admits the sum includes Actions' own width. That is the bug: the result depends on whatever width Actions had before. Over repeated resizes it keeps flipping between two widths rather than settling.

The smallest fix is to start currentWidth at the negative of dg.Columns[5].ActualWidth, so the loop's total covers only the other columns. I'll leave the loop alone and rewrite the comment to say "other columns". Skipping index 5 inside the loop would also work. The index 5 is probably the Actions column, but I should confirm that, since reordering columns would break it.

A test should resize the grid twice and check that Actions ends up the same width both times.